When an item's corner is dragged past its minimum size, the size is clamped up to MinWidth/MinHeight. Undoing that resize then does not return the item to the size it had before, because the undo reverts the requested change rather than the change that actually happened. Undo should give back exactly the previous width and height. The item-view-model creation used for cloning must also keep compiling against EditorFactory.

In the shift method, Bounds.Width and Bounds.Height get the delta added, then are clamped to MinWidth and MinHeight and rounded. The comment already notes that corner drags skip the minimum checks in OnDragDelta and rely on this clamp. The trouble is that delta, which the undo step works from, still holds the size the user asked for. For example, an item of 50 dragged by −20 is clamped from 30 up to 40. Undoing adds +20 to the 40 and lands on 60 instead of 50. My fix is to overwrite delta's width and height parts with Bounds minus curWidth/curheight once the clamp and rounding are done, and to keep X and Y as they are. I considered clamping the delta before it is applied. Measuring the result afterwards also absorbs RoundDeviation, so I prefer it. When either current size is NaN, which is the auto-sized case, a difference is meaningless, so I leave delta alone there.

Where the end of a drag resets Width and Height to NaN, I also clear IsBoundsNan. That way the flag probably does not carry into the next drag. EditorFactory.GetViewModel appears to have dropped its parent argument, since the new page view model calls it with just content and undo manager. So the clone path must stop passing null. A test should take an item of 50 wide with MinWidth 40, shift it by −20, check it is 40, and check that undo makes it 50.